The user-property code reads the IC-card and language-code attribute keys straight from the system-setting singleton. The rest of the business layer reads system settings through the settings component. Read these two keys the same way, so there is one entry point for system settings that can be swapped or initialised centrally. Behaviour for unset keys must not change.

Right now the method calls Biz.Setting.SystemSetting.GetInstance().GetSystemSetting for "APIICCardCreatAttributeid" and "APILanguageCodeAttributeid". Either value falls back to an empty string when null, and the comment notes that an empty key then only matches an empty input key. That direct singleton call ties this class to one concrete settings holder. It also bypasses the component that other code, such as the scheduler mail action, obtains from SettingFactory.GetInstance().GetComponent(). I want both lookups to go through that component. Here I cast the factory result to SettingFactory before calling GetComponent(). I probably still need to check whether the cast is needed, or whether the interface already exposes GetComponent().

The `?? string.Empty` fallback stays, so the empty-key matching rule and the later null check on values are unaffected. Once the direct call is gone, the Biz.Extension using looks unused, so I drop it; this needs a build to confirm. A test should pin that both null and configured values from the component give the same IC-card and language mapping as before.